When a cargo block is already selected and a command such as MirrorOnXAxis starts, the command takes that selection as the pick without asking. This happens even when the selected block carries no cargo keys. Users get surprising behavior or nothing happens. The command should always prompt for the cargo to act on. The on/off option prompt should also let the user just press Enter to keep the current state.

The GetObject for instance references calls EnablePreSelect(true, true), so whatever is selected when the command starts counts as the answer. Objects without any of the cargo keys are filtered out only after the pick. A stray selected block, one with no cargo keys, can therefore stand in for the user's choice and leave nothing to act on. I'll turn pre-select off with EnablePreSelect(false, true) so the prompt always runs. I'm keeping the second argument and DeselectAllBeforePostSelect as they are. That beats filtering the preselection against the keys, because a partly valid preselection would still skip the prompt the user expects.

The toggle prompt built on GetOption currently has no way to accept an empty answer. I'll add AcceptNothing(true) so Enter keeps the initial toggle state, though the caller probably needs a look to confirm it handles a Nothing result. The test will select a keyless block before MirrorOnXAxis runs and check that scripted input still moves the two cargo items to the expected positions.